The Layer component, which moves parallax layers, is hard to read. Every field access carries a redundant `this.` qualifier, and `transform` and `gameObject` are reached through `base.` for no reason. The local in `SetDestinationOnDefault` is named `vector`, which hides that it is the offset back to the layer's default position. I want the class cleaned up to ordinary C# style with clearer naming, so future edits to the movement logic are easier to review. Behaviour must stay exactly the same: positions, translations, enable and disable.

The class caches its transform, game object and starting position in `Start`. `Reset` places the layer at the default position, shifted on x by the offset scaled by `1f - layerMoveAmount`. `MoveLayer` translates along the stored `direction` and `distance`. It applies that same `(1f - layerMoveAmount)` factor only when `ondefault` is false. `SetDestination` stores a direction with y damped by 0.3. `SetDestinationOnDefault` computes the vector back to `defaultPos` and marks `ondefault`. None of this logic is wrong. The problem is noise: `this.` on every member and `base.transform` / `base.gameObject`, where no local or parameter shadows anything.

I'm removing the qualifiers and renaming the local `vector` to `toDefault`, which says what it holds. I could also swap `SetActiveRecursively` for `SetActive` or use `TryGetComponent`-style patterns, and the deprecated API tempts me to. But `SetActive` changes semantics for children's active flags. That is a behavioural change, so it belongs in a separate piece of work. I'm also not renaming the fields, including the lowercase `ondefault`. They may be serialized or referenced from other scripts, and that still needs a look before anyone touches them.

The one real risk in dropping `this.` is a parameter or local silently shadowing a field. I've checked the parameter names: `offset`, `amount`, `dir` and `distanceToTarget`, plus the new local `toDefault`. None collides with `distance`, `direction` or any other field, so every assignment still targets the field. No other code needs to change. A test should pin the behaviour down. Calling `SetDestinationOnDefault` and then `MoveLayer(1f)` should land the layer on its default position. `Reset` should produce the same x offset as before. `MoveLayer` with `ondefault` false should still scale by `1 - layerMoveAmount`.